The question preview in the panel renders formatted questions poorly. Each wrapped line is drawn as plain text with one fixed line height, and its indent comes only from the position tags that open the line. So bold, italics, font changes, and positions in the middle of a line are lost. The picture height is guessed from the number of lines, which clips or pads the question when lines differ in height. The preview should look like the real formatted output, use the full styling, and be exactly as tall as the rendered text, so scrolling to the end of a long question still works.

Right now QuesPic builds a throwaway one-pixel-high bitmap just to get a Graphics. It calls ModRtz.RtzParse with drawing off so it gets back an array of wrapped lines. Then it draws each line itself with g.DrawString after ModRtz.RtzToPlain strips the markup. The only layout it keeps is an X offset, taken from leading ├Li…┤, ├ZTab…┤ or ├X…┤ tags matched with a \G regex. Every line sits at LineX * PicFont.Height, and the bitmap is Lines.Length * LineHeight plus half a line. Anything the RTZ markup does mid-line, and any style that changes glyph size or line height, is lost or wrongly placed.

The cause is that this routine re-renders the markup itself instead of letting ModRtz draw it. ModRtz already has a drawing mode in RtzParse, and it tracks the vertical position in ModRtz.PrintY using PrintFont and PrintMarginLeft. I'm taking the last two boolean arguments to be "draw" and "return lines", since that fits how they are used here, but I should check the signature before relying on it. The cleaner approach is to lay the text out twice. The first pass measures with drawing off and PrintY reset to 0. The final PrintY, plus one, gives the height. The second pass, with PrintY reset again, draws into a correctly sized white bitmap. Trying to improve the hand-written tag scanning would only copy ModRtz's layout logic and drift away from it.

Because RtzParse is called twice, QuesFormat has to run once and its result must be kept in a local, so both passes lay out the same string. PrintFont, PrintMarginLeft and PrintY are module-level state. I set all three at the top, because a previous caller (printing, say) may have left other values behind. PrintMarginLeft becomes 0, which matches the 0 offsets passed to RtzParse. The Tabs default still comes from QuesFormatTabs, now with ModRtz.PrintFont.

For edge cases: an empty question may leave PrintY at 0, so I clamp the height with NotLessThan to at least 1 so the Bitmap constructor doesn't throw. The width is already clamped the same way. I also need to confirm that PrintY after the measure pass really points below the last line and not at its top. Otherwise the bottom line would be clipped, and the +1 would not cover it. The ScrollToBottom logic stays as it is, but Pic.Height should come from the computed height.

A test should check that a question with mixed bold text and mid-line position tags comes out the height given by the measure pass, and that both passes produce the same PrintY. It should check that an empty question still gives a one-pixel image. It should also check that a question taller than the panel, with ScrollToBottom set, ends with Pic.Top equal to Pan.Height minus the picture height.